On checks and vouchers, a 9-digit social-security number comes out with its dashes doubled or otherwise garbled, because those fields put on the ###-##-#### mask themselves. They should show the number correctly. Values that are not nine digits should still appear exactly as entered.

SSFormatE strips the input to its digits with Digitos. If the result is not nine long, it returns the text as given through Texto. Otherwise it builds ###-##-#### by hand. The check and voucher fields that receive this value already apply that mask, so the number gets formatted twice and prints wrong. The simplest fix is to have SSFormatE hand back the bare nine digits and leave the formatting to the mask. I'll keep the non-nine-digit branch unchanged so odd input passes through untouched, and I'll update the doc comment to say why the dashes are absent.

The other way would be to take the mask off those fields. But I'd rather keep the layout in the form definitions than in this helper. I still need to check every caller of SSFormatE. Any place that shows the value without a mask, such as plain text reports, would now lose its dashes. A test should pin down that "583-44-5566" and "583445566" both come back as "583445566", and that a short value such as "12345" is returned as given.